Two test classes each carry their own private copy of the same helper. It reads one fixed-size station record out of radios.dat or userradios.dat and decodes it as text. Both copies, and the extra System.Text import each needs, have to be kept in step by hand. If the record layout or decoding ever changes, one copy could be missed. The wanted outcome is one shared way for tests to read a stored record, with identical assertions and behaviour.

Right now the DAL test class and the form test class both define a private static Record(file, index). Each reads all bytes of App.DataFile(file) and takes the slice that starts at index times ModelRadioInfo.RADIOINFO_SIZE and is RADIOINFO_SIZE bytes long. It decodes that slice as UTF-8 and keeps the text before the first '\0'. The two bodies are identical. App already holds the shared test plumbing, including DataFile, Setting, Column and Grid, so this reader belongs there as a public static Record. Keeping it as a private method inside each test class, or building a base class, would leave duplication or add inheritance for a single function.

The body stays exactly as it is. I only call DataFile directly and write System.Text.Encoding in full, so App probably needs no new using. Every caller then uses App.Record. These are the userradios.dat and radios.dat assertions after UpdateRadioInfoById, and the add and edit menu tests in the form class. The System.Text import becomes unused in both test files and goes. The existing assertions already pin the behaviour down: the record prefixes with Chinese names, the neighbouring record left untouched, and the radios.dat length checks. They should pass unchanged, so they are enough to show that nothing moved.